The document download actions send the caller-supplied id straight into the query strings for the DocumentService Form, CommunicationsId and Downloaded calls. Ids containing characters such as &, #, + or spaces change the request the backend receives. Also, when CommunicationsId returns no list, the download fails. Ids should reach the backend exactly as given, and an empty result should not throw.

Right now each action builds its URL by plain string concatenation, such as "DocumentService/Form?id=" + id. A value containing & adds a parameter, # cuts off the rest, + turns into a space, and so on. In the CommunicationsId action that can also change how the trailing &user= parameter is read. The other controllers are getting the same treatment, so I wrap each user-supplied value in HttpUtility.UrlEncode. I am encoding only the value, not the whole URL, because encoding the whole string would also escape the ? and & separators. System.Web has to be imported in this file. Some of the other controllers need that using added, so I should check whether this one already has it.

In the CommunicationsId action, the result of GestListAsync goes straight into byteArray.Sum. If that returns null, Sum throws. I guard it so arraySize becomes 0. The code that follows probably still walks byteArray to copy the chunks into max, so I need to check that it also copes with null. A test should check that an id with & or spaces arrives at the service intact, and that a null communications list produces an empty result instead of an exception.